With the cheat mode turned on, a double tap on the game screen should act at the world point under the finger. Today the resolved spot probably drifts from where the player tapped, especially once the camera has moved after a fling. Cheat actions should land where the player tapped.

The fling test already leaves the scene moved: HeroController.relativeFlingPosition_World.y sits at 6 and the followers have risen above the hero. That is a good state for checking double taps, because a screen-to-world conversion that assumes a resting camera, or that ignores the z plane the hero lives on, would give a visibly wrong point there. I suspect the double-tap handler probably does one of those things, but I still need to read it to be sure. I want the handler to store the world position it resolves, so a test can check that directly. Checking whatever the cheat then does to the scene would be less direct.

In the test I turn on MainMenu.NorteZoCheatsEnabled and pick a spot 8 units below the hero. I tap it twice through ScreenOf, then assert that the recorded position is within 1 unit of that spot. The message prints the recorded position so a failure is easy to read. The taps follow each other with no Run between them, so the double-tap timing window has to accept that.